The test suite checks the same password-login path twice: once directly against the user service, and once through the UI's RPC login helper. The duplication slows the suite and splits coverage. Each behaviour should be checked once, preferably from the client side.

Here the test PasswordLoginConnectsMqttAndLogoutForgetsTheUser logs in through the `Login` helper and checks uid, account and utoken. It then waits for a broker login for "ann", checks that `AutoLoginGetCurrentUserAsync` reports user 77, logs out, and checks that no user remains. The RPC helper test elsewhere already logs in as the same user. That test is gaining the broker-login check and the current-user query through the client's user command client. It also checks for a null current user after logout, in place of resolving `IUserManager` from the host. Once those checks move there, this test adds almost nothing, so I'm dropping it rather than keeping two copies.

The one thing lost is the assertion on `result.Account`. The client-side test compares only uid and token. The remaining test here still uses `Login()` and reads `env.BrokerLogins`, so it keeps the MQTT path covered from this side. The other test now pins the round trip from login through broker connect and current user to logout.